The operate dialog applies its theme colours through long, repetitive calls on the ControlColorSet helper, with every control passed in as an argument. The dynamically built property fields repeat this dozens of times, so the layout code is hard to scan. I want those calls written as a call on the control itself, such as tbNumValue.SetColor() or btnOK.SetSureButtonColor(). On-screen behaviour must not change: each control should get exactly the same border, back colour, text colour and button colours as it does today, in the same order relative to the other property assignments.

Right now the setup method and the two property-panel builders in this dialog colour each control with a static call: ControlColorSet.SetColor(...), SetSureButtonColor(btnOK) or SetCancelButtonColor(btnCancel). The builders create text boxes and combo boxes for property ID, name, sort number, value, classify ID and a yes/no combo. Each one gets a SetColor call after setting its Size and before setting any Text, ReadOnly or Items, while DropDownStyle is set before the call on some combo boxes and after it on others. The helper works. The problem is only that the class name repeats on every line and buries the layout logic.

I think the cleanest fix is to make the helper methods extension methods. Then a call reads as an action on the control, and overload resolution still chooses the right body. That means marking ControlColorSet as a static class and adding `this` to the parameters of the overloads this dialog uses. Those are SetColor for ComboBoxEx, MyTextBox and plain TextBox, plus SetSureButtonColor and SetCancelButtonColor for ZenvovelButton. Two other approaches are possible. I could write a local wrapper in the form, or loop over ControlList and colour everything at the end. A loop would move the colouring after the Text, Items and ReadOnly assignments, and it would need a type switch that duplicates the overloads. Moving that order is a risk I don't want. The SetColor for ComboBoxEx, for example, sets DrawMode before the colours. Keeping one call per control at the same spot keeps the behaviour the same.

I am leaving the other overloads as ordinary static methods. That covers the ZenvovelButton SetColor, the tab control overload, and the button overloads with FlatAppearance that take a different type. Existing callers in other forms still compile, because a method marked `this` can still be called the static way. Before I change the class to static, I need to confirm it has no instance members and is not nested or generic. The C# compiler requires all three for extension methods. Every file that switches to the new syntax must also import DirectsellTradeView.Handle. This dialog already names ControlColorSet without a prefix, so it very likely has that import.

Overload resolution needs a careful look. If MyTextBox derives from TextBox, a MyTextBox receiver still binds to the more specific MyTextBox overload, the same as with the static call. So a control that gets a BorderColor today keeps it. The labValue fields that are plain TextBox bind to the TextBox overload, which sets only border style, back colour and text colour, as the comment says. Receivers in the builders are never null here, because each control there is created just before the call. The extension form also behaves the same as the static call on null, so that edge adds nothing new.

A related file drops the InternalsVisibleTo attribute for DirectsellTradeView.Tests. These helpers are internal, so I still need to check whether any test project uses them, and where a test would have to live to reach them.

A test should confirm that each converted overload, called through the extension syntax, sets the same properties as before. That means BorderStyle FixedSingle and the SysColors text-box back colour for text boxes, and the sure and cancel back and fore colours for ZenvovelButton. It should also confirm that a MyTextBox receiver still resolves to the MyTextBox overload and not the TextBox one.